The receiver ignores the stop bits configured in its settings when it opens the serial port. Parity, baud rate and data bits are applied, but stop bits are not, so a device that needs two stop bits cannot be used. Opening the port should honour the configured stop bits. An unset value should leave the port at its default.

When the port is opened, it copies Settings.PortParity, BaudRate and Databits onto the SerialPort held in _COM and then calls Open. Settings.PortStopBits is never read, so the port always keeps its default stop bits. The fix is to assign it alongside the others, before Open. The catch is StopBits.None: SerialPort does not accept it as a value. A settings object where the field was never set probably carries None, for example a file saved before the field existed. Converting None to One myself would hard-code a default, so I skip the assignment when the value is None and let the port keep its own default.

The test should open a port name that cannot exist, expect an IOException from OpenComPort, and then read the non-public COM property through reflection. It checks two cases: Two is applied as Two, and None leaves the port at One. This works because the properties are set before Open fails.